This code is cluttered with casts that do nothing, such as casting a position or home to LHPosition when it already is one, or re-casting Parmas before each Add. They make it harder to read and review. The code should lose that noise and behave exactly as before.

In the home-resolution block, primaryHome is assigned from position as (LHPosition)position, and from each home in homeList as (LHPosition)home. position already exposes PositionType, PositionId, DeviceIds and SceneIds, and the code elsewhere downcasts it with ((LHHome)position). So LHHome probably derives from position's type. That makes both casts plain upcasts, which the compiler does implicitly if primaryHome is typed as LHPosition. Dropping them changes no runtime behaviour. I am not touching the ((LHHome)position) downcast or the null checks, because the downcast really narrows the type.

The same cleanup applies in the request builders. There Parmas is probably already declared as Dictionary<string, Object>, so (Parmas as Dictionary<string, Object>).Add becomes Parmas.Add. The same holds for the repeated dic as Dictionary<string, object>. I need to confirm the declared types of Parmas and primaryHome before relying on this. A build plus the existing tests on primary-home selection and on request parameters should show identical results.